When saving or loading turn data, an exception during XML serialization or reading leaves the file stream open, because the close call is skipped. The file handle should always be released, whether the operation succeeds or fails, so later saves and loads are not blocked.

Right now, the save path in DFLTurnData opens a FileStream with FileMode.Create and serializes Data with an XmlSerializer. It closes the stream only after Serialize returns. The load path does the same thing with FileMode.Open and ReadData. If Serialize or ReadData throws, control jumps straight to the catch block and Close never runs. The handle stays open until the finalizer gets to it, and that can make the next write or read of the same path fail.

I'll wrap each stream in a using block, so Dispose runs on every exit path. I prefer this to adding a finally that calls Close: it is shorter and the stream doesn't need to be declared outside the try. The existing catch blocks keep handling the exceptions as before. The comment that the data read from the file is not checked for validity still applies, and I leave it in place. A test should make serialization or ReadData throw, then confirm the same path can be reopened right away.